Nothing checks that a feedback path measured by the instrument is turned into the right critical gain limit when the engine is built from the real composition. That covers the shipped hardware abstraction facade configuration, a simulated session and the program's gain.

I want a test that runs this conversion end to end. It should confirm that the limit comes out on exactly the bands the facade configuration names. It should also confirm that a feedback path 10 dB weaker allows exactly 10 dB more gain on every band. Without this, a regression in band mapping or in the loop-gain arithmetic would go unnoticed.

The feedback tests in this class currently cover only the noise level from the indicator manager. Nothing exercises the feedback path analyzer engine that the device business logic registers. The rule I want to pin down is simple: on each band, the critical gain limit is the gain minus the peak loop gain, and the loop gain is the soft gain simulated in the configured program plus the measured path. No test runs that rule through the real composition.

I build the engine with `Composition.DeviceBusinessLogic` and resolve `IFeedbackPathAnalyzerEngine` from its services. It needs the shipped `HardwareAbstractionFacade` XML, a user program template list naming `PTM.Template.General`, and the ASTHI frequency parameters.

For the interface bands I generate 24 log-spaced centres from 250 Hz across five octaves. The crossovers are the geometric means of neighbouring centres, with 10000 as the last one. The gain/MPO centres reuse `FineTuningAssistantTests.Bands`, and the 16-versus-24 interpolation constants are a flat 0.5. Because the bands are explicit, I can assert that the output `Frequencies` equal them exactly.

The simulated session from `ResponseTests.Simulated` is not enough on its own. The conversion probably needs a patient age, so I set `ClientData` with `AgeInMonths` of 600. It also needs the program's gain as a matrix map that the facade reads the linear gain from. So I clear the vector form of the `Gain` program unit. I also copy the `VentCompensation` unit into the general units, because the vent compensation belongs to the instrument, not the program.

The simulated model has to describe those matrices. I add a `WithGainMap` helper that calls `InstrumentSimulationModel.Describe` and then extends the prod-regs map. It allows `MatrixDouble` among the restricted variable types. It adds a program-scoped `Gain` unit with `Map`, and a general-scoped `VentCompensation` unit with `Full`, `AppliedLinear` and `AppliedNonLinear`, all `[4,16]` in the range -50 to 120. It also links `Gain` into the first program template group. I keep this local to the test rather than changing the shared model, so other tests are unaffected.

I could assert absolute limit values, but those depend on the soft-gain simulation, the vent compensation and the gain map, which would make the test brittle and opaque. Comparing two paths instead isolates the one property that matters. The paths are flat at -20 and -30 dB, so the soft gain and gain cancel out. Each band's limit must then differ by exactly 10, checked to 6 decimal places. A flat path also avoids depending on where the peak falls within a band.

The test needs `Syrora.AudiologyService` imported for `Spectrum`, `StrictSide` and `ClientData`. The measurement result is marked `Good` quality, with only the front estimate filled, laid out as a pair of frequency and value rows. Whether the engine copes with a missing rear estimate still needs a look; I expect it to use the front path alone.